The registry helper class in the duplicate manager opens registry keys and never releases them. The methods that create a key, delete a value, read a value, check whether a key exists and write a value all leave their RegistryKey handles open until the garbage collector happens to finalize them. Sync runs call these helpers often, so handles pile up. Each helper should release every key it opens before it returns, without changing what it returns or how it handles errors.

Every helper in this class opens a RegistryKey and drops it. CreateSubKey on Registry.CurrentUser or Registry.LocalMachine returns an open key that is discarded at once. The delete, read and write helpers open a subkey into `sk`, check it for null and then call DeleteValue, GetValue or SetValue on it, but never close it. The existence check opens `sk1` in each of its three branches, compares it to null and returns true with the handle still live. None of this is wrong right away, but native handles stay open until finalization, and repeated sync work makes that add up.

For the created key, I chain `.Close()` directly onto CreateSubKey, because the result is not used. For the delete, read and write paths, `sk` is already assigned and null-checked, so I wrap the calls that use it in a `using (sk)` block. That closes the key even if DeleteValue or SetValue throws, and the existing catch blocks still see the same exceptions. In the read path I declare `value` outside the block so the later null and default-value handling stays as it is. In the existence check the key is only tested, so I close `sk1` just before `return true` in each branch. When the key is null there is nothing to close.

One edge case: if the null-check branches in the delete and write helpers create the key themselves, `sk` must still end up inside the block. Tests should check that each helper still returns the same values and that creating, writing and reading the same key again in a loop works.